Several services need every row of an entity that matches a set of filter conditions, in a known sort order. Today the shared query helpers only build a single page of at most a given count of rows, so callers either get silently truncated results or hand-roll their own loops and ordering. We want one common way to load all matching rows, reading them from the database in bounded pages. The order should come from a simple field list such as "PRIORITY DESC,CREATED_DATE", so results come back complete and in a predictable order.

The common helpers I have now stop at building search parameters. BuildSearchParameters produces the first page of at most queryCount rows matching the condition items, and that is all. Anything wanting the full matching set has to repeat the paging itself, or ask for a huge count. The sort field string format, "PRIORITY DESC,CREATED_DATE", is already understood by SplitSortField. That gives me items with SortField and SortDirection, so I can reuse it rather than parse again.

I'll resolve the CrudRepositoryBase from the work context. I'll take GetQueryableByQuery<T> with the no-tracking flag, apply a QueryModel built from the conditions with the table prefix, and sort it. Then I'll pull pages with Skip/Take until a page comes back shorter than pageSize. The sort has to be applied on the IQueryable, not in memory. Otherwise each Skip/Take page is taken from an unordered query and rows can repeat or go missing between pages.

So I'll build Queryable.OrderBy / OrderByDescending / ThenBy / ThenByDescending calls through expression trees, keyed on the property's real type. That keeps it translatable to SQL. Property lookup is public, instance and case-insensitive, so upper-case column names match model properties. Unknown fields are skipped rather than thrown on.

There are some edge cases. Null conditions just mean no filter, and a null prefix becomes an empty string. A pageSize of zero or less means one plain ToList with no paging. When the total is an exact multiple of pageSize, the loop issues one extra query that returns nothing; that is acceptable. If no sort field resolves, the query stays unordered and paging is not stable. Callers should pass a real key, ideally a unique one, since ties can also shift between pages.

A test should check that a total equal to an exact multiple of pageSize returns every row once with no duplicates. It should check that a mixed "X DESC,Y" list orders by X descending and then Y ascending. It should also check that an unknown field name and lower-case names are handled, and that pageSize 0 returns everything. Callers that build their own loops, probably among the new work-order and rule services, can then switch to this.